The projected WinRT class in Windows.Storage (the one wrapping IStorageStreamTransaction) can be disposed. It should get its IDisposable interface reference lazily, only on first use. This keeps construction cheap and keeps it consistent with the other disposable projections being brought in line.

This class projects IStorageStreamTransaction. It already exposes members such as Stream through _objRef_Windows_Storage_IStorageStreamTransaction. Disposal, though, needs an object reference for IID_System_IDisposable, and it should probably come from a lazily filled _disposableObjectReference field. I need to check how the field and its accessor are declared. The other disposable projections get the same treatment: the PdfPage wrapper, the EnterpriseData type, StreamedFileDataRequest and RemoteSystemSession. So I'm adding a slow-path helper here too.

The helper is a NoInlining method. It QIs NativeObjectReference with As for the IDisposable IID, publishes the result with Interlocked.CompareExchange against null, and returns whatever value the field ends up holding. I'm not using a plain ??= assignment, because two racing threads could each store a different reference. With CompareExchange, one instance wins and everyone sees the same one. NoInlining keeps the fast-path getter small. A test should dispose an instance and check that repeated or concurrent disposals resolve to a single IDisposable reference.